The equipment retrievers no longer build against the current API layer. They check the response status against a success name that other code in the project now spells as OK. They declare setItemMethod callbacks as taking a plain object, where callers supply typed equipment handlers. In the tutorial retriever, the bare List name clashes with another list type in scope. The file should compile again, and each retriever should behave as before: store the equipment list on a successful reply, and filter tutorial equipment by position. Until this builds, no equipment screen can be used.

Three retrievers in this file react to the server reply the same way. WeaponAllUndistinguishRetriever, ArmorAllUndistinguishRetriever and EquipmentAllRetriever wrap respbody.result in an APIRespEquipListAll. They cast respbody.status to SyretixApiResponse.Status, and only when it equals Status.Success do they apply the player-data updates, each in its own try, and store the list. Elsewhere in the project the same check now reads Status.OK; the friend screen's STATUS_SUCCESS check is moving to that name too. So Success is the odd one out here. I'll switch these comparisons to Status.OK. That only fixes the name: the branch still runs on the success code, and the non-success path stays as it is.

The second problem is in TutorialEqRetriever.getData. It picks either TutorialEquipments.GetEquips() or GetOthers() based on isOtherMode. With EquipmentType.NONE it returns everything through Builtins.array; otherwise it keeps the items whose master.position equals the filter cast to uint. The file leans on Boo.Lang for Builtins, and GotsRetriever uses a Boo.Lang.List next to System.Collections.Generic. So a bare List here is probably ambiguous between the two. I'll write System.Collections.Generic.List in full for both the source list and the filtered list. I won't touch the using directives, because other code in the file may still rely on Boo.Lang names. The filter logic and the NONE shortcut stay as they are.

Third, the constructors of EquipmentAllRetriever and EquipmentRetrieverToggle take Action<WindowChild, object> setItemMethod. Callers probably pass methods whose second parameter is SysaTra.APIRespEquipment. A method group like that will not convert to an Action that takes object, because the parameter types have to be compatible in the opposite direction. Boxing every call site into a lambda that casts would also work, but the retrievers only ever hand equipment to the callback. So I'll type the parameter as Action<WindowChild, SysaTra.APIRespEquipment>. That puts the cast in one place instead of many. It needs a follow-up check. Whatever field or base-class member stores setItemMethod, and wherever it is invoked, must accept the narrower type. Any caller that really passes an object-typed handler would now stop compiling and needs adapting.

This matches what is happening across the project. In the friend screen, SyretixApi.ResponseBlock and ErrorBlock become System.Action<SyretixApiResponse> and System.Action<OsaError>. In GotsRetriever, the error delegate's parameter becomes OsaError instead of object. If any retriever in this file passes response or error blocks with the old delegate types, it needs the same treatment, so I'll search the file for them. I'll also check that Status.OK carries the same numeric value that Success did. Otherwise the success branch would silently stop running.

For tests, the main check is that the project builds. After that, I want a successful reply to each of the three list retrievers to still update UserData and store the list, and a non-OK status to skip that work. For TutorialEqRetriever, NONE should return every tutorial item as an APIRespEquipment array, and a specific type should return only matching positions, in both isOtherMode states. The two typed constructors should accept a handler that takes APIRespEquipment and call it with each item.